Price validation currently answers true or false through a tick rule nobody has confirmed matches how AjustTick counts ticks, especially for non-decimal radix prices. Until a confirmed rule exists, Validate should fail loudly instead of quietly accepting or rejecting prices.

Today Validate takes the absolute value and scales it by _decDecimalPlaces. When decBase is false and _DecimalPlaces is above zero, it splits the price into whole and fraction parts, rejects fraction digits at or above _Radix, and rebuilds the scaled value as whole times _Radix plus fraction. It then checks that dividing by _TickIncrement gives a whole number. The doc comment says this matches the units AjustTick counts, but I can't confirm that for every radix and decimal-place setting. A wrong true or false here would be silently trusted by whoever asks.

So I'd rather have Validate throw an Exception with the message "The method or operation is not implemented." than keep a guess that looks authoritative. I'll drop the doc comment too, since it describes the rule that goes away. The other members, such as DecimalPlaces and the AjustTick-based neighbours, stay as they are. Callers of Validate still need a look: anything that relies on it will now hit the exception, probably in a test or a UI path. Any test that asserts Validate results has to go. A test worth keeping should pin down that Validate throws.